In the karma-flower cure hook, the local that records which hand holds the flower is called `bruh`, which says nothing about its purpose. It should have a descriptive name so the cure condition reads clearly. Behaviour must not change.

After calling `orig`, the hook loops over the two grasps and stores the index of the first one holding a `KarmaFlower`, defaulting to 0. The long cure condition then indexes `self.grasps` with that variable three times. It requires a story session, the Betrayed character, a non-null grasp whose grabbed object is a `KarmaFlower` with `BitesLeft <= 1`, and `eatCounter > 0`. The variable is named `bruh`, so a reader has to trace the loop to know it means "the grasp holding the flower." I'm renaming it to `flowerGrasp` everywhere it appears: the declaration, the assignment in the loop, and the three uses in the condition.

This is a pure rename. The default of 0, the `break` on the first match, and the re-check in the condition all stay exactly as they are. The comment about defaulting to the first grasp still holds. Since the variable is local, nothing outside this method needs to change. No new test is needed beyond confirming that the project still builds and the cure still triggers as before.